When a project is reopened, its program is opened in a view, and the program is then changed through Project Maintenance, closing the project and answering Yes to the save prompt should save the change and close the project together with all its open views. Today this path is not covered, so a regression could leave the old server value on disk or leave a stale view open.

The existing close-project test sets the program's Server to "Old" and saves the project. It then checks that Cancel keeps the project open and that a later answer closes it, leaving m_Window.Project null. It never reopens the saved file. I want to keep the DNADecoder returned by SavedProject, reopen it through OpenExistingProject, find the single CodeTask, and open its element view. I also keep the ContentViewPanel that shows it so I can check it afterwards. Then I answer Yes to the save prompt and OK to the maintenance dialog, run Tools > Project Maintenance, and then File > Close Project.

The test should pin three outcomes. The project is gone, the program's view is disposed, and the saved file at FULLNAME_PC no longer contains "Old". That last check shows the maintenance edit was written before the close. Doing this through the menu items rather than calling close directly covers the real prompt path. Maintenance probably touches shortcuts and references, which is why a null-reference guard elsewhere goes in with this; that part still needs a look.